The user manager has several small robustness problems. A destroyed manager stays registered for memory-tracking callbacks. When a points award is fully absorbed by "points purgatory", a stale amount still gets reported as added. The background score fetch parses the response even after a network failure. The tag-data loaders crash while logging if they get null JSON. The UpdateUserData metrics event sends the user's Facebook token. Each case should fail quietly or report correctly, and the token should stay out of analytics, so that points display, logging and metrics can be trusted.

I'm going through several independent faults in this class. `MemoryUsageLogging` reports the size of `userInfoCache`, and it is probably added to `MemoryManager.MemoryTrackingDelegates` when the component starts up. Nothing removes it, so after the object is destroyed the delegate list still holds a method on a dead instance and keeps it alive. An `OnDestroy` that unsubscribes is the natural counterpart to that subscription. I'll check where the subscription happens to confirm it is a single `+=`.

In the points path, when `pointsPurgatory > 0` the new points are subtracted from purgatory. Only when purgatory goes negative is `addedPoints` set, to the overflow. If purgatory absorbs everything, `addedPoints` keeps whatever it held before, probably the full `new_points`, so points that should be swallowed are still reported. Zeroing `addedPoints` right after the subtraction fixes that, and the negative branch still overwrites it with the overflow. A test should award points smaller than purgatory and expect zero reported. It should award more than purgatory and expect exactly the excess. It should also cover the exact-match case, where purgatory ends at 0 and nothing is added.

The separate score request has no retry and no error handling. On a failed request it goes straight to `request.response.Text`, which can throw or feed garbage to `JSONObject`. Other network calls presumably go through `NetworkManager.Singleton.NetworkError`, so I'll do the same and return early. I'll pass `false`, which probably suppresses user-facing error handling. That matters because this fetch runs silently alongside `GetPoints`, and a duplicate error prompt would be wrong. The tag loaders have a similar problem. `LoadSocialTagData` already treats a null `json` as valid input further down, but the log line before that check calls `json.print(false)` unconditionally and throws first. I'll print "null" in that case in both `LoadTagData` and `LoadSocialTagData`. The rest of `LoadTagData` still needs a look to see how it handles null past the log.

Last, `Metrics.Report("UpdateUserData", ...)` sends `myUserData.facebooktoken` as the fourth argument. An access token has no place in an analytics payload. I'll pass an empty string in that slot rather than drop the argument, so the parameter order and the event's field layout stay the same for whatever consumes these reports.